The integration tests only compare the message text of whatever TransferAll throws inside the separate application domain. A test cannot tell a deliberate configuration error from an unrelated exception that happens to carry the same text. The tests should also check which kind of exception was thrown, so that the missing-API-key case is known to come from the Severa 3 client.

The helper TransferAll runs the transfer in a new AppDomain whose ConfigurationFile is the test's app.config. The code running inside that domain catches any Exception and stores e.Message under the "error" key with SetData, and the helper returns that string or null. NoSettingsFileWithAKeyThrows therefore only asserts on the message "Please, add Severa 3 API key…". If some other exception type happened to produce that text, the test would still pass. It says nothing about where the failure came from.

The smallest change is to record the type along with the message, as e.GetType().Name + ": " + e.Message, inside the catch. Only a string crosses the domain boundary, and I keep it that way rather than marshalling the exception object back, which would depend on serialization. I use Name rather than FullName so the expectations stay short. The expected string becomes "Severa3ClientException: Please, add…". The helper's comment should say it returns what was thrown, not just the message. Any other test that compares against the returned string probably needs the same type prefix, so I still need to check the rest of the file. Tests that expect null are unaffected.